After three wrong PINs the authentication page locks. Once the lock time has passed, though, the page still treats the user as locked, so even the right PIN is refused and Home never opens. The same happens on the PIN reset screen. The lock should end when its time runs out, so the user can get back in.

The authentication view model sets AuthenticationLocked from one check: whether the result's AuthenticationStatus is Locked. The PIN reset view model does the same in ShowLock. The service clears LockDateTime once the lock has passed but leaves the status at Locked. So a lock that has run out still reads as active, and the page refuses the right PIN for good. I could change the service to reset the status as well, but the view models already receive LockDateTime next to the status. Adding a check that it is not null to both assignments is narrower and matches what the service does today. A status of Locked with a null lock time then counts as unlocked.

The existing unlock test should carry this case on. With the page locked, set PinAuthenticationLockDateTime in ISettings to about a second ahead and open the authentication page again. Wait past that moment, enter 1357, and expect Home. The test name should also say the lock runs out.